The customized TorleRo receipt-creation processor has no way to be built from a work context, so its repository, owner and system-setting caches, trade-partner cache, warehouse model and receipt related data never get set. Callers should be able to build it from the work context and have it ready to use.

CreateReceiptProcessor declares fields such as unity, crud, ownerInfo, sysSetting, traderPartnerInfo, _whModel and relatedData, but nothing assigns them. Any code path that touches the repository or the caches probably hits a null reference. Sibling processors and services that resolve through IWmsWorkContext are getting the same fix, so the consistent choice is a constructor that takes IWmsWorkContext. It resolves CrudRepositoryBase, CacheOwnerInfo, CacheSysSetting and CacheTradePartner from it, gets the warehouse from CommonMethod.GetWh, and builds ReceiptRelatedData over the resolved crud. Setting the fields lazily inside each member would spread null checks around and break the pattern the other classes now follow.

splitIndex and FlexOwner keep their current handling. The places that create this processor still need a look to be sure they pass a work context. A test should build the processor from a work context and check that each dependency is non-null and that relatedData uses the same repository instance as crud.